The FRSDKWrapper classes have accumulated redundant temporaries. Dispose copies the native pointer into a second local before destructing and deleting it, and the property getters build a wrapper into a local only to return it. We want this noise gone across the wrappers, with no change in behavior, so the code is easier to read and review.

In this face point wrapper, Dispose already reads nativePointer into p and checks it for null. It then copies p into ptr and passes ptr to FacePointDestruct and to delete with size 16. That second alias adds nothing, so I can pass p straight through. The point getter is similar: it builds a wPoint over the start of the block, stores it in a same-named local and returns it. Returning the new wPoint directly is equivalent. The order stays the same: destruct, then delete, then null the field. The existing comment about double Dispose still holds.

The same pattern runs through the sibling wrappers, with their own destruct calls, sizes and offsets. I'm applying it uniformly there and keeping every size and offset as it is. A test elsewhere refers to tracker.obj, which should probably become nativePointer, so that name needs a check too. Existing tests should pass once that name is updated. A repeated-Dispose test is worth keeping so the null-after-free guard stays pinned.